The paths of the XML message files (ProcessRepairOrder, GetStatus, GetReconciliation and the rest) are built at run time from the platform's directory separator. The same files therefore get different path text on Windows and under Mono, and the names cannot be used where a compile-time constant is needed. I want every message file path, including the batch and response files for the CYCONFIG send, spelled one fixed way under the XML folder on every platform.

Today XmlFileNames has a private static readonly XMLDIR of "XML" plus Path.DirectorySeparatorChar, and each file name is a static readonly string joined onto it at type load. SendMessageUsingCYCONFIG builds its batchFile and batchResponse StringBuilders the same way. On Windows that yields "XML\...", and under Mono with MONO_IOMAP it yields "XML/...". The path text therefore depends on where the code runs. Because the values are readonly fields, they also cannot serve as constants. Windows file APIs accept a forward slash as well as a backslash, and Mono uses it natively. So I will make XMLDIR a const "XML/" and turn every file name into an internal const built from it. That is simpler than keeping a run-time separator and gives one spelling everywhere.

SendMessageUsingCYCONFIG must start from the same "XML/" so the batch and response files land in the same folder as the rest. One thing to check is whether any of these paths are handed to an external program or written into a file that a Windows tool reads literally, where a forward slash might be treated differently. That still needs a look. Making the fields const means their values are inlined wherever they are used, so anything that references them needs to be rebuilt. VerifyXmlDirectory should still find or create the folder from the new prefix. A test should pin down the exact strings, for example that ProcessRepairOrder is "XML/ProcessRepairOrder.xml", and that a send writes its files into the XML folder.